Two bugs in the program tree. Dragging an existing tree node onto the program end marker throws instead of being quietly ignored. The label search for jumps often comes back empty: it only finds a label in the last child it checks, or under the first top-level node.

The drop handler refuses any insert at PROGRAMEND by showing a message built from ddSender.Text. A node dragged within the tree has no palette button, so ddSender is null there and the message line throws. I only show the refusal when ddSender is set, and then clear ddSender so a stale button is not reused on a later drop. With a null ddSender the handler falls through to the normal path, as for any other target. I still need to check that this path really drops nothing onto the end marker.

The label search has two faults. PrintRecursive assigns each child's result to str in turn, so an empty result from a later sibling wipes out a hit. The top-level search returns after its first node whatever the result. I return as soon as str is not empty, and otherwise keep searching. Tests should cover a label in an early child with more siblings after it, a label under a later top-level node, and a tree node dropped on PROGRAMEND with no exception and no message.